Text sent through our web services that contains &, < or > is read by the service as markup and arrives broken. We need a shared way to escape those three characters before sending and restore them on receipt, with null passing through unchanged.

The shared utility class already has small static string helpers, such as the one built on Uri.UnescapeDataString and StripOffQueryString. I am not reusing URI escaping, because it rewrites far more than the three markup characters and would change text the service handles fine. A general HTML encoder would also touch quotes and other characters, and probably pulls in a web assembly this shared code shouldn't need. So I am writing a pair of plain Replace chains, each returning null for null input like the neighbouring helper does.

Order is the main point. Encoding must replace & first, or the & in a freshly produced &lt; would be escaped again. Decoding must restore &amp; last, so a literal "&lt;" in the source, which encodes to "&amp;lt;", comes back as "&lt;" and not "<". Decode only reverses this scheme and does not handle numeric entities or &quot;. Tests should cover a round trip of mixed text, that literal entity case, the empty string and null. Which web service callers should use the pair still needs a look.